The SVG graphics helper keeps its drawing-area dimensions in private fields named mbfield and mhfield. These names are opaque: nothing says that one holds the width passed to the constructor and the other the height. Someone reading the rotation transforms in the document-start code must trace back to the constructor to tell which is which. I want the fields renamed so that their meaning is plain, consistent with how the PostScript helper is being cleaned up. The public properties, constructor signature and generated SVG output must stay exactly as they are.

Today the constructor stores width in mbfield and height in mhfield. The bBoundingBox and hBoundingBox properties read and write those two fields. The document-start code uses them for the svg element's width and height attributes, and for the translate part of the rotation transforms at 90, 180 and 270 degrees. The 90-degree case translates by the height and the 270-degree case by the width. With names like mbfield, a swapped field in one of those transforms would be hard to spot. That is the real maintenance risk: the code works, but it is difficult to check.

I am renaming the private fields to mwidth and mheight and updating every use: the constructor, both property accessors, the attribute writes and the three transform strings. I considered renaming the public properties bBoundingBox and hBoundingBox as well, since they are equally cryptic. Callers probably depend on those names, though, and the goal is a behaviour-neutral cleanup, so they stay. The PostScript helper gets the same field rename so both utilities read alike. The UPC-E parity table is also getting a descriptive name in the same pass.

Because this is a pure rename of private members, the only risk is a missed or mistyped reference. A leftover mbfield would fail to compile. A silent swap, such as putting mheight where mwidth belongs in the 270-degree transform, would compile and change the output. So I must map every occurrence exactly: mbfield becomes mwidth and mhfield becomes mheight, with no reordering. Other members such as mangle, m_stream and m_writer stay untouched. Whether anything outside the class uses these names through reflection still needs a quick check, though they are private.

A test should generate SVG for fixed width and height values at angles 0, 90, 180 and 270. It should confirm that the width and height attributes and the transform translate values match the same inputs before and after the rename. A byte-for-byte comparison of the output stream would pin this down best. It would also help to check that setting bBoundingBox and hBoundingBox after construction still feeds into that output.